In the confirm handler that opens the phone server's web page, the local variables say "subnet" even though they hold the position of the colon and the host part of the server address. This misleads anyone who reads or maintains the code. They should be renamed to describe what they hold, and behaviour must not change.

btnConfirm_Click reads App.currentActiveAccount.chServer and looks for a ':'. If one is found, it keeps everything before it. If not, it keeps the whole string. It then adds "https://" in front, logs the URI as a warning, starts a process for it and closes the window. The variable names subnetIndex and subnetNumber suggest a network subnet or a number. In fact one is the colon's index and the other is the host part of an address like host:port. That mismatch is the only problem.

I'll rename them to colonIndex and serverHost and leave the logic alone. That keeps the -1 sentinel, the substring up to the colon, the fallback to the full value and the log text. Rewriting the parsing with Uri or Split would be a behaviour change, which is outside this task. The names are local, so nothing else needs to change. A check should confirm that "a:b" still opens https://a and that a value without a colon opens unchanged.